The announcements "new" badge shows up again after a restart, even when the announcement text has not changed and the player has already opened it. The "seen" state is stored as a hash of the text, and that hash comes out different from one run to the next. The same text should always count as already seen, so the badge appears only when the content really changes.

Right now the announcements button stores `contentText.text.GetHashCode()` under "AnnouncementsHash" in ObscuredPrefs when it is clicked. On load, the code compares that stored value with `GetHashCode()` of the current text, and `AnnouncementsDownload` does the same with the downloaded `content`. `string.GetHashCode` is not guaranteed to stay the same across processes, and on some runtimes it is randomized per run. So the stored value can fail to match identical text after a restart, and `newImage` is switched on again. The fix is a hash that depends only on the characters. I'll write a small static helper that folds each char with a multiply-by-31 accumulator in an int and lets overflow wrap. It is cheap, needs no extra namespaces, and gives the same result on every platform. A cryptographic hash from System.Security.Cryptography would work too, but an int is all the prefs key holds, and collisions only matter for a cosmetic badge.

All three sites have to switch together: the read on load, the read after download, and the write on click. Mixing old and new hashes would never match. Values already saved under the old scheme will not match, so existing players probably see the badge once more, and that is acceptable. An empty string hashes to 0, and 0 is probably also what `GetInt` returns for a missing key; that still needs a look. A test should pin that the same string gives the same value across calls and that changed text gives a different value.